On the photo screens, if the camera or picker fails to launch, the error is swallowed and the launch button stays locked with no message. Also, in a live job, a grid cell whose photo file has been deleted from the device is still treated as a real photo. I want failed launches reported and retryable, and missing-file cells handled like empty ones.

Right now `jest` is computed only as `zdjecia[e].sciezka == null`. A live-job cell whose path is set but whose file is gone from storage therefore counts as present and takes the `!history && !jest` branch as if the photo existed. I am extending the check with `!System.IO.File.Exists` so such a cell, like a null-path cell, only triggers the reload that drops the purged rows. I limit the file check to live jobs (`!history`) because history cells take a different route and I don't want to change how they behave.

For the launch guard, `wlaczamAplikacje` is set before the camera or picker starts. The catch only builds an `errorMessage` that is never used. If the launch throws, no activity starts, the flag is probably never cleared, and the button stays dead. I am resetting the flag in that catch and showing a Toast with the exception message. I am not clearing it in a finally, because a successful launch must keep blocking a double tap. The sibling activity needs the same treatment: clear the flag in its launch catch and in `OnActivityResult`, toast upload failures, and update its doc comment. Tests should check that a live-job cell with a deleted file triggers a reload, that history cells are unaffected, that a forced launch exception shows a message and leaves the button usable, and that a double tap is still blocked.